Drawing code throughout the game is verbose. Every call to the shared drawing helpers has to name the static utility class and pass the loaded content, or the font, as the first argument, as in DrawUtils.DrawRect(loaded, ...). The same boilerplate repeats in every screen and menu. I'd like these helpers to be callable directly on the loaded content object, and RightAlignText directly on a font, so that call sites read naturally, such as loaded.DrawRect(...). The existing static-style calls must keep compiling, and nothing about what gets drawn should change.

The helpers in the Utils namespace are plain static methods. DrawLine, DrawRect, DrawCircle, DrawText and DrawTextNoShadow all take a LoadedContent as their first parameter and use its sprite_batch, pixel, circle and shadow_color. RightAlignText takes a SpriteFont first and measures the string with it. Because they are ordinary statics, every caller has to write the class name and thread the content object through by hand. I can see that repetition in the status-bar code, which calls DrawUtils.DrawRect(loaded, ...) and DrawUtils.DrawLine(loaded, ...) again and again.

The smallest fix is to add `this` to the first parameter of each of these methods so they become extension methods. Bodies, parameter order and behaviour stay exactly as they are. Existing calls like DrawUtils.DrawRect(loaded, ...) still compile, because an extension method can always be called as a normal static. That means I don't have to rewrite every call site at once. The other way would be to make these instance methods on LoadedContent, but that moves code between types and breaks every existing call. Extension methods only work if the enclosing class is static and non-nested, so I still need to confirm that DrawUtils is declared static. The method I see before RightAlignText, which centres text in a screen rect, is left as it is.

I'm doing a related cleanup in other files at the same time: optional defaults for rarely varied arguments, such as right_text in the status bar's Draw, level in SelectTower, and locked in the MenuItem and SubLevelMenuItem constructors. Since nothing is drawn differently, a test only needs to confirm that the extension form and the static form produce the same output. Compiling both call styles, for example loaded.DrawText and DrawUtils.DrawText, is enough to pin the change down.